Clicking the date picker's button, or pressing the other drop-down control, can stop opening the popup once the machine has been up long enough for the system tick count to wrap. The short guard against instant reopening should keep working however long the system has been running.

In date mode the press check reads `Environment.TickCount`, subtracts the time `m_poperContainer.GetLastCloseTime()` reports, and allows the press only when the difference is at least 100. The subtraction is done in `long`, but the tick count is a 32-bit value that wraps to negative after about 24.9 days of uptime. If the popup last closed before the wrap and the press comes after it, the difference is a large negative number. The check then fails and the popup stays blocked for a long time. The same happens in the other drop-down control. There, `lLastCloseTime` defaults to 0 when there is no container, so a negative tick count alone blocks the press. In both places the result is already stored in a local (`lDiff`, `lEllapsed`) and then ignored, because the return recomputes the difference.

I will cast the `long` difference to `uint` and compare that. The low 32 bits of the difference are the true elapsed milliseconds modulo 2^32, whatever the sign of either value. Both controls need the same fix and a matching comment, and the return should use the local. Elapsed times beyond about 49.7 days alias back to small values, and I accept that. A test should cover a close just before the wrap with a press just after it, a press 99 ms after a close (refused), a press exactly 100 ms after (allowed), and the no-container case with a negative tick count.